In the ability-loading loop, the variable holding each ability type's static ID is named `data`. That name hides what it is, which makes the registration and duplicate-ID check harder to follow. It should be named for what it holds, with loading behaviour left exactly as it is.

The loop reflects over each Ability subtype and reads its public static field `ID` into a local called `data`. It then checks `LoadAbility.ContainsKey(data)` and prints the type name on a duplicate, and registers a factory that calls `Activator.CreateInstance(myType, master)`. The comments already talk about IDs, but the variable name doesn't match them, so a reader has to trace the line back to see that `data` is the key. I'm renaming it to `id` in all three places it's used.

This is a pure rename, so behaviour stays the same. A missing `ID` field still throws on the reflection line. A duplicate still prints `myType.Name` and then `Add` throws. The factory still closes over `myType` and not the ID. No special edge cases come with it. No new test is needed beyond confirming that registration still maps each ID to its factory.